The player reaction state stored in `bhz` uses enum members whose names are meaningless (`CarClass.den`, `CarClass.dem`, and in other places `ve`). Reading the serve setup, the doubles AI repositioning check, and the timer-reset logic in this file means guessing what "den" versus "dem" stands for. The wanted outcome is that every comparison and assignment of this state reads as what it means, an active reaction or a locked one, with behaviour unchanged. This is part of a wider renaming effort across the player, camera and game code.

In this file `bhz` is written in two places and read in two. During serve setup the server gets `CarClass.den`, right before `Behavior.Begin` starts the serve animation. In the pair/partner setup `first.bhz` gets `CarClass.dem` while the second player begins animation 52. The AI repositioning branch skips a computer partner whose state is `dem`. The timer reset that zeroes Timeout, Cooldown and Delay also skips actors in `dem`. Going by these uses and the ones in PlayerController, `dem` means the player is committed to a behaviour. Only then is `Behavior.dah` used as the pose, and it gets cleared back to `ve` once a target lane is chosen. `den` marks the player as actively reacting, such as a server about to hit or a camera blending faster.

I'm renaming the members rather than adding comments at each use, because the enum is shared and comments would drift. The enum gets a small file of its own that gives the order None, Locked, Active, Braking, Planned, with a note that the field is the reaction state. I keep that member order so the underlying integer values probably stay the same. That matters if anything casts `bhz` to int or stores it. Any such casts still need a check. Every reference to `den`, `dem` and `ve` has to move together, or the build breaks. Those references are in PlayerController's partial files and the camera code, and likely in other files too.

No logic changes. A test should confirm that a serve still leaves the server in the Active state, that the pair setup leaves the first player Locked, and that a Locked actor keeps its timers during the reset loop.